In the region-selection code, two local names make the pixel logic hard to follow. The variable that holds a byte offset into the image array in the magic-wand handler is called `ktfp`. The loop counter that rescales polygon and magic-region points is called `macaroni_recalc`. Neither name says what the value is, so anyone reading or reviewing these loops has to work it out from the arithmetic. The maintainer wants both renamed to clear, descriptive names. The program must behave exactly as it does now.

In the handler, `ktfp` holds the byte offset of a pixel in `ana`, a 3-bytes-per-pixel buffer whose row stride is `this.myImage.Width*3`. The comment above it already says this. The value is set from `MouseUpPoint`, and four while loops then walk it up a row, down a row, right three bytes and left three bytes. Each loop continues while the neighbour's first byte is within `tolerance` of the current one. Each visited pixel is marked by writing 0 and 255 into bytes +1 and +2. Before each walk the offset is reset to the same starting expression. Further down, in the scaling code for `UniversalRegionType.RegionType.Polygon` and `Magic`, a for loop indexes `urt.mypoints` and multiplies each point's X by `scalex` and Y by `scaley`. That index is called `macaroni_recalc`.

Neither name tells a reader anything. `ktfp` reads like an abbreviation whose meaning is unclear. `macaroni_recalc` is a joke-like label for what is simply a loop index. In the pixel loop this matters most, because the expressions `ana[ktfp-pixelbytes]` and `ana[ktfp+3]` only make sense once you know `ktfp` is a byte position. The comment has to carry that meaning by itself. I'm renaming `ktfp` to `position` and `macaroni_recalc` to `pointIndex`. `position` matches how the comment describes the value, and it sits naturally beside `pixelbytes` and `tolerance`. `pointIndex` says the counter walks the entries of `mypoints`.

I considered longer names such as `byteOffset` or `pixelOffset`. The comment already calls the value a byte offset, though, and a short name keeps the long while conditions readable. I also considered pulling the repeated starting-offset expression into a helper, or merging the four directional walks into one routine. Both would change the structure, and this task is only about names. Keeping the change to a pure rename lets a reviewer confirm at a glance that nothing else moves.

The rename has to be complete within each scope. `ktfp` appears in the declaration, in all four reset assignments, in every while condition, in the marking writes, in the increments and decrements, and in the `if (ktfp < 0)` break inside the upward walk. Missing any one occurrence would fail to compile, so the compiler will catch a partial edit. The more important check is that no existing identifier called `position` or `pointIndex` is already in scope in those methods. A clash could silently bind to the wrong variable or cause a shadowing error. I'll check the surrounding method bodies and the class members for those names before committing. Both variables are locals: `ktfp` is declared inside the handler, and `macaroni_recalc` is the for-loop variable. Nothing outside these blocks refers to them, so no other file needs to change.

The operators must stay character-for-character the same apart from the names. That includes the non-short-circuit `&` in the vertical walks, the `&&` in the horizontal ones, `Thread.Sleep(500)`, and the tolerance of 7. The catch block that logs an out-of-range index and skips showing the marked image is also outside this change.

Since behaviour is unchanged, a test should pin down the results rather than the names. Clicking a point in a known synthetic image should produce the same marked bytes in `ana` before and after the rename. A polygon or magic region scaled by given `scalex` and `scaley` factors should yield the same `mypoints` coordinates.